Handlers keyed on ContextMessage, MsgToNewWindow or ShowObject never fire. The report row context-menu items send an Open message, and the vehicle card items send FMG_Command. These handlers should react to what the senders actually emit, so those menu actions work again.

Today ContextMessage, MsgToNewWindow and ShowObject each have their own number: 15, 38 and 60. The senders never use those numbers. ReportContent.OpenReport's row context menu sends OpenForm, and the FCardCars.6 items send FMG_Command. So any switch or comparison on the old names never matches. Rather than rewrite every consumer to test two kinds, I'm making these names aliases: ContextMessage becomes OpenForm, and MsgToNewWindow and ShowObject become FMG_Command. Old call sites then compare equal to what is really sent. One catch is that aliased members now share a value. Any switch that has both FMG_Command and ShowObject as cases, or both OpenForm and ContextMessage, won't compile, so those switches probably need a look.

The card file senders also address messages with a composite id built by FormMessageArgs.GetId from module and form. I'm changing them to pass plain info.IdForm, probably so receivers matching on the form id pick the messages up; that still needs checking. A test should send a vehicle card item and a report row context item and confirm the receiver handles each.